When a delivery document is read back through the API, its documentDate is the time it was imported, not the date sent in when it was posted. Clients need to get back the real document date they supplied, so dates stay consistent across systems.

On import, the service writes the incoming DocumentDate into DepartDate and sets CreateTime to DateTime.Now, as the import time. The mapping that builds the DTO from the XPO object, though, fills DocumentDate from CreateTime. A document posted with one date therefore comes back carrying whatever moment it was imported. The existing comment even records this, noting that GetListAsync maps CreateTime as DocumentDate. The fix is to read DocumentDate from DepartDate, which already holds the value we stored, and to drop the "maps it as DocumentDate" clause from the comment.

I'm not changing what CreateTime holds, and I'm leaving the GetListAsync filtering on CreateTime alone. The comment says that filter is about import time, and that is probably what sync callers asking "what changed since" rely on.

The tests should pin the round trip. Fetching a single document should return the posted documentDate. The stored DepartDate on an imported document should also match the date the caller sent.